Each form page item records a form index next to its view, but the value is unreliable. The start page gets a fresh beginning-of-form index. A question page gets the controller's current index. The end page gets the controller's index or null. The invalid-answers list always gets null. Anyone reading the page item could reasonably trust that index, and it would mislead them. The page item should hold only what it reliably represents: its view and its widget presenters. Behaviour must not change.

Today the FormPageItem constructor takes a VLayout and a FormIndex and stores both. Index is a public property with a private setter. It is filled in four different ways. The start page builds FormIndex.CreateBeginningOfFormIndex() for the item and, separately, passes a fresh one to Controller?.JumpToIndex. The question page passes Controller.FormIndex. The end page passes Controller?.FormIndex, which is null when there is no controller. The invalid-answers view passes null outright. So a page's Index can be a real position, a null, or a value that depends on when the page was built. It does not consistently describe the page, and I don't think any presenter decision depends on it.

My plan is to drop the property and the constructor parameter, so a page item is just its view plus its Widgets list. The alternative is to make the index consistent, for example by giving the invalid-answers page a sentinel value. That would mean defining what the index means for pages that are not questions, and nothing needs that meaning yet. Navigation already goes through the controller: JumpToIndex, JumpTo(index) on the invalid-list buttons, and NextPage. The controller's own FormIndex remains the source of truth. Before removing the property, I still need to search the project for any reader of page.Index, for example in Select or the view bindings. Any such use would need to read the controller instead.

After the change, all four construction sites pass only the view. The start page still calls JumpToIndex with the beginning index, so that behaviour is unchanged. A test should open a form, move through the start, question, end and invalid-list pages, and confirm that selection and navigation behave exactly as before. The project compiling with the property gone is the main check that nothing depended on it.